Several list forms each carry their own copy of the code that escapes search-box text for the grid's LIKE filter, and the copies differ in where single quotes get doubled. I want one shared behaviour for every search box. Wildcards and brackets should match literally, and names like O'Neil should work the same everywhere.

This form currently has a private static EscapeLikeValue that wraps '*', '%', '[' and ']' in brackets. The caller then appends .Replace("'", "''") so the text stays inside the RowFilter literal. Another list form has the same pair, and a third form's copy already doubles the quote inside the loop. These are three slightly different copies of one rule, and that difference is how a form ends up missing quote handling. I'm moving the complete version, brackets plus quote doubling in one pass, into the shared helper class. Every form will call it through its TelsarexClass reference. I still need to check that this reference points to an instance, because the new method is not static.

Because the shared method already doubles quotes, the .Replace at this call site must go. Otherwise O'Neil becomes 'O''''Neil' and the filter breaks or matches nothing. The local EscapeLikeValue gets deleted so nothing calls the old helper by mistake. The comment about doubling quotes stays accurate. A test should check that O'Neil finds its row, that searching "50%" or "[a]" matches literally and doesn't act as a wildcard, and that empty text still filters to everything.